While a craft is running, the multiplier up/down buttons and the multiplier count stay visible and tappable on the craft tab. The multiplier should only be adjustable and shown when a new craft can start. It should hide along with the craft button during a craft and come back with it afterwards.

Right now the craftTab setup hooks craftButton to craft.CraftItem and puts MultiplierUp and MultiplierDown directly under craftTab. The multiplierText also sits under craftTab. Running-craft state probably hides craftButton, but nothing hides the multiplier controls. They stay live, so the player can change the multiplier mid-craft. I could toggle each control by hand wherever the craft button gets hidden. It is simpler to move them under craftButton, because they then inherit its active state for free. I reparent multiplierText into craftButton with worldPositionStays false and create both multiplier buttons with craftButton as the parent. I rule out recepieRoot as the parent: it is hidden too, but RecepieSlots empties it, so anything placed there would be destroyed.

The paths change, so every test that taps Tab + "MultiplierUp" or reads "multiplierText" must use the craftButton/ prefix. A test should tap craftButton after raising the multiplier and check that craftButton/MultiplierUp is no longer active in the hierarchy. It should also keep checking that the count text and the craft time still update.